ColoredProgressBar is sealed, so no other bar can derive from it and reuse its colour handling. It also reads the tracked unit's current and maximum values through an opaque accessor chain that is hard to follow. It should be open to subclassing and read the unit by name.

Right now ColoredProgressBar is declared sealed. Its update reaches the tracked object through this.bbx.get_B() and rounds get_C() and get_D() into current and maximum. A maximum at or below a fixed threshold gives a fixed fill. Otherwise the fill is the ratio clamped to 0..1. Nothing in that logic depends on the class staying sealed, so I'm dropping the modifier so a variant can extend it. Other classes already use owner.Unit in place of owner.get_B(), so bbx.Unit should name the same object as get_B() did. I'm switching to it and leaving the rounding, the guard and the clamp alone.

Dropping sealed affects only derived types. I still need to check whether any virtual or protected member should be exposed for subclasses. I also need to check that Unit returns exactly what get_B() returned, or fill values could silently change. A test should pin down three things: equal rounded values give a fill of 1, a maximum at or below the threshold gives the fixed value with no division, and a current above the maximum clamps to 1.